The home-screen tests exercise the top bar by calling controller methods directly instead of tapping its buttons. After a restart they also never check that the saved selected airplane loads into the hangar or that its download progress goes away. The tests should drive the real buttons and pin the restored hangar model, because that is what a player sees.

Right now the store-box test calls TopBarController.MoreCoinsPressed and BackPressed directly. That proves the methods work, but not that the home scene has a top bar with wired buttons. The scene setup is gaining a TopBar under the UI root, so I can switch to Host.Tap on "MoreCoinsButton" and "BackButton". The test keeps the same assertions: the StoreBoxScreen opens with coinsPage active, and it closes after Back. A missing or unwired button would then fail the test, which the direct calls never could.

For the save-and-restart test, I set SelectedAirplane to the Cub next to adding it to the inventory, so the home screen has something non-default to restore. The home scene's download status now gets its full parts, including progressLabel. Right after Restart I assert that progressLabel exists. After Engine.Run(1) I expect the hangar model to be "CubHangar(Clone)" and the progress label to be gone. That pins three things: the selection survives a save, the hangar spawns it rather than the start plane, and the download indicator clears. The existing currency, level and star checks stay.